GameStage has a few small readability problems. In the mother turtle cutscene logic, zero vectors are written out by hand as three-component constructors where Unity's built-in zero vector would read more clearly. A comment above the end-game "TURTLES SAVED" text also misspells the static counter's name. I want these tidied without changing any behaviour, so that later readers aren't tripped up by the noise or the typo.

In GameStage, when the mother turtle stops near the player, the code sets movingMotherTurtle to false, calls MotherTurtleChar.Move with a freshly built all-zero Vector3, then calls LookAt on the player and keeps only the yaw. In the endingCutscene branch it resets eulerAngles to another hand-built zero vector before moving along +Z. Vector3.zero gives exactly the same value, so swapping it in keeps stopping, facing and the rotation reset the same while making the intent clearer. I'm leaving the dir vector (0, 0, 1) and its normalized*1 multiplication alone. It could become Vector3.forward, but that is a separate cleanup and I want this one to stay minimal.

The other fix is in a comment only. The note above the end-game text says "turturtlesSaved", but the static that gets read is turtlesSaved, so I'm fixing the spelling. The string the player sees, "TURTLES SAVED: " plus the count over totalTurtles, does not change. Nothing else needs updating because no logic moves. There isn't much for a test to pin down beyond checking that the turtle still halts, faces the player, and walks off toward +Z in the ending as before.